When a ConfigInfo entry in a config file contains any child element other than Type and Path, such as a Note, AppConfig.Load never finishes and hangs the caller. Loading should ignore unknown child elements and still read Type and Path, so config files with extra annotations load correctly.

The loop reading a ConfigInfo entry runs until it reaches an EndElement. On each Element node it calls ParseXmlElement for "Type" and then for "Path", and the old comment admits the loop relies on every child being one of those two. For a child like Note, neither call consumes it, and the loop has no other branch, so the reader never advances and the loop spins. I'll only hand an element to ParseXmlElement when its name matches Type or Path, compared case-insensitively. Everything else, unknown elements and any non-element node, goes to tr.Skip(), which moves past the node and its subtree. That keeps ParseXmlElement as it is, and does not make it responsible for unknown names.

The test writes a temp file holding a ConfigInfo with Type, then Note, then Path, so the unknown element sits between the known ones. It runs Load on a background thread with a 10-second Join, so the old hang shows up as a failure and not a stuck run. It then checks that there is one entry and that Path was still read.